Fix the misspelled parameter "alowAbort" in the progress form's two Start overloads so it reads "allowAbort". It should match the ISimpleProgress interface wording, and the misspelling should stop spreading through IntelliSense and doc comments. Behaviour must not change.

The form implements ISimpleProgress through two Start overloads, and both take a Boolean parameter spelled "alowAbort". The short overload sets the caption, gives the action button the Abort text, enables the button according to that flag, and refreshes. The maxCount overload resets the finished state, clears any earlier abort, resets the progress bar, and then forwards to the short overload with the same flag. I am renaming the parameter to allowAbort in both signatures, in the use inside the short overload that sets actionButton.Enabled, and in the forwarding call.

The interface declaration and its doc comment get the same spelling at the same time, so the names match everywhere. Parameter names are not part of a C# method signature, so implementers and callers still compile. Only callers that pass this argument by name would break, and I still need to search for any that do. There is no runtime effect to test. A build is enough, plus a quick check that the Abort button is still enabled or disabled according to the flag.